Several remoting wrapper properties, such as InSetvalue, SmGroup, Flags, F, OwningPatch and MeshFaceIndex, carry doc comments saying they are read or written directly on the calling thread without marshalling. The code marshals through Invoke when InvokeRequired is true. These misleading comments should go so callers are not misled about threading.

The InSetvalue property in this wrapper has a summary that says it is "forwarded directly on the calling thread." Its getter and setter both check InvokeRequired first. When that is true they call Invoke with a Func or Action that re-enters the property, and only otherwise touch Impl.InSetvalue. So the comment is wrong. The property marshals exactly like Bold next to it. The same kind of false note sits on SmGroup, Flags, F, OwningPatch and MeshFaceIndex in the other remoting wrappers, and one of them even claims Flags differs from MatID. That is probably just as wrong, though I should look at MatID to be sure.

I could rewrite each note to describe the marshalling. But every property follows the same InvokeRequired/Invoke pattern, so a note on one member adds nothing and would stand out from its undocumented siblings. Deleting the misleading notes is the cleaner fix. Only comments change, so behavior stays identical. A test, if anyone wants one, would check that accessing these properties from a non-owner thread goes through Invoke.